The game scripts are cluttered with casts and single-use temporary variables that add nothing, such as converting a position to a vector type it already converts to implicitly. I want them tidied away so the code reads cleanly, with gameplay, camera and effects behaving exactly as before.

In this file, the camera offset is set from camera.transform.position through an explicit (Vector2) cast. The planet setup stores its random tilt in a local rot, which is used only to assign planet[p].rot. Unity already converts Vector3 to Vector2 implicitly, so if camera_xy_offset is a Vector2 the cast is noise. I still need to confirm its declared type. If it is a Vector3, dropping the cast would keep z and change the recentering hack. The tilt expression can be assigned directly, and the random draw stays the same.

The same cleanup applies in the other scripts. There is a temp bool in button_behavior, a (bool) on uibutton, and an (int) on current_level, which matters only if that value is not already an int. There is a (float) on Random.Range(0, 360), and Vector2/Vector3 casts in the planet pos properties. For moon_behavior I need to check new_vfx's parameter type, because a Vector3 parameter would now receive the real z. The key check is that every change compiles and behaves the same.